Recipes in the shared model cannot be written to or read from XML. We need to export a recipe and load it back on another install or from a backup, keeping its sections with their ingredients, snapshots, categories, wine and recipe pairings, preheat temperature, allergens and dates. Older exports must still load. In those, ingredients sit directly under the recipe instead of inside sections, categories may be a comma-separated list, and newer fields may be missing. A broken child item should be skipped, not sink the whole recipe. Also, cloning a recipe currently ends up with extra sections.

Today RecipeBase implements IRecipe and has a Clone method, but nothing turns it into XML or builds one from XML. Other model types are getting the same treatment: WineBase becomes IPelteDexSerializable, and a static Extensions class in PelteDex.Core forwards calls like ToRecipe to the type's own reader. So I'll make RecipeBase implement IPelteDexSerializable too. I'll add a static reader next to the writer rather than a constructor taking an XElement. The reader has to do a lot of fallback work and wrap every failure in a PelteDexException("Invalid recipe"), and a factory method makes that cleaner than throwing partway through a constructor.

For reading, required scalar fields such as id, name, description, note, directions, servings, rating, icon and preheat are read directly, so a missing one fails the whole recipe. Servings is parsed with the invariant culture, and preheat goes through TemperatureBase.SafeParse. The newer fields get defaults when absent: preptime 0, lastmod now, user and url empty, israted and isfavorite false, and allergens 0. Snapshots, pairings, sections, ingredients and categories are each parsed per item inside their own try. A bad item is skipped with a console line naming the recipe. Pairings switch on the type element to build a RecipePairing or WinePairing. If there is no created element, Created falls back to LastModified.

The awkward part is sections. If the element has sections, I clear the recipe's sections and load each one, stamping it with the recipe ID. Ingredients stored directly under the recipe, the pre-section layout, go into the first section. This relies on a new RecipeBase already holding a default main section when there are no section elements, which I should confirm in the constructor. When there is no ingredientsorting element, I also assign each loose ingredient a SortOrder equal to its position, so the old ordering is kept. Categories come either as category elements or, in old files, as a comma-separated string of names. Each name is decoded into an AssignedRecipeCategoryBase marked selected.

For writing, the output has scalar fields HTML-encoded, dates in "R" format, and servings in the invariant culture, so that they round-trip with the reader. Preheat is written as its own serialized XML text inside the preheat element, matching SafeParse on the way in. Sections, snapshots, categories and pairings are serialized one by one, and each failure is logged rather than thrown. I'll also add a smaller summary form with only id, name, icon, user and categories, for listings. An XmlDocument overload stamps the given author before serializing. Setting Author changes the recipe itself, which callers should know about.

While here, the Clone path needs clone.Sections.Clear() before the copy. The clone is built through the constructor, which probably seeds a main section, and then this recipe's sections are copied in, leaving one section too many. On the wine side, WineBase.ItemType wrongly reports PairingTypes.Recipe and should report Wine, because pairings are now written out by their type.

Tests should check several things. A full round trip should keep sections, ingredients, snapshots, categories, pairings, servings with a fractional value, and the dates. A legacy recipe with ingredients under the recipe and no ingredientsorting should get those ingredients in the main section, ordered by position. A comma-separated category list should load as selected categories. A missing created element should yield LastModified. A malformed snapshot should be skipped while the recipe still loads, and a missing name should raise PelteDexException. Cloning should keep the section count unchanged.